Several property setters on the group box type, in Infragistics.Win.Misc, refresh the control's UI element with an explicit cast to UIElement. Examples are the setters for the expansion indicators and for the collapsed, expanded and hot-tracking header appearances. The cast looks redundant, and it makes each setter harder to read than it should be. I'd like these refresh calls cleaned up so the code reads plainly. The refresh must still happen exactly as it does today.

Each affected setter follows the same pattern. It stores the new value, checks that this.UIElement is not null, calls DirtyChildElements(true) on it so the change shows up, and then raises NotifyPropChange with the matching GroupBoxPropertyIds value. The one oddity is that it casts this.UIElement to UIElement before calling DirtyChildElements. The call compiles and works with the cast. The UIElement property probably already returns UIElement or a derived type that exposes DirtyChildElements, so the cast does nothing and only clutters the line. I still want to confirm the property's declared type before dropping the cast. If it turns out to be a base type or an interface, removing the cast would change which method is bound.

I'll strip the cast at the call sites and leave everything else alone. That keeps the null check, the true argument and the NotifyPropChange call after it. Storing the element in a typed local would add lines for no gain. Changing the property's type is a wider change than this cleanup needs. The same kind of tidy-up is happening in the printing code, where a (double) cast on a measured height and a one-use local for the vertical alignment are being dropped, so it fits the general cleanup pass.

Behaviour should stay the same. A test can set each of these properties on a created control and check that the element's children are marked dirty and that the property-change notification fires. It should also set them before any UI element exists and check that the null guard still prevents an exception.